Narrator, speech-bubble and expanding dialogs sometimes misbehave. When shown without the fade-in, they can stay invisible. When a timed dialog is closed early by a click, its timeout still fires afterwards. Each dialog should appear reliably and close exactly once.

In GenericNarratorScript, showing the dialog fades GroupForAlpha up to 1 only on one branch. When that branch is skipped, nothing touches alpha, so the group keeps whatever value it had. That is probably 0 from the prefab or from an earlier fade-out, and the dialog stays invisible. The fix is an else branch that sets alpha to 1 directly. Second, when TimeOut is above 0, a WaitThenDisappear coroutine starts. If the user clicks first, CloseDialog runs OnDialogDismissed and fades out, but the coroutine keeps running. When the timeout ends it can presumably close the dialog again, so dismissal and DoneFadeout fire twice.

I'm stopping all coroutines at the top of CloseDialog rather than keeping and checking a coroutine handle, because WaitThenDisappear is the only coroutine involved here. That closes every path, so the timeout cannot fire after any kind of close. The doc comment on WaitThenDisappear needs updating to match. GenericSpeechBubbleScript and GenericExpandingDialogScript get the same two changes.

Tests should cover two cases. A dialog shown without fading must be fully visible. A timed dialog closed by a click must call OnDialogDismissed only once, even after its timeout has passed.